Several fixed-asset report views and document windows refer to their caption strings through a bare `Resources.` prefix. The project also has a core resource set that other lines reach as `Core.Resources`, so the bare name is fragile: it probably no longer resolves to the fixed-asset resource class, or resolves differently from file to file. Every fixed-asset caption, column header, parameter label and report title should bind unambiguously to the business-objects resource strings, so these views build and display the same texts as before, whatever imports are in effect.

In the amortisation report data view, the constructor registers the Calc, Type and InvNumCode parameters and a set of system columns: Card, InvNumCode, CalcCaption, DeprAMT with a footer sum, and Group. Their captions all come from a bare `Resources.FA…` reference. The caption function appends the financial label only when Calc is exactly "1". InnerCaption returns `Resources.FAReportAmort`. The dialog's multi-select and drop-down controls take their labels from the same bare name. Lines that need core strings, such as Name, TypeWord, IncomeDate and DatePeriodEnd, already say `Core.Resources` explicitly.

The trouble is that `Resources` means more than one thing in this codebase. Elsewhere the code already contains `Resources.Resources.MaterialValue` next to `Resources.DatePeriodBegin`. So, depending on imports, the bare identifier can bind to a namespace that holds a `Resources` class or to the core resource class itself. That is probably why these fixed-asset references either fail to compile or point at the wrong set of strings. The FA keys (FACalculation, FAType, FAInvNum, FACard, FADeprAMT, FAGroup, FAFinancial, FAReportAmort) live in the business-objects resource class, so that is where they have to resolve.

I could add an `Imports` alias at the top of the file, or adjust project-level imports. But an alias is another local name that can drift, and changing imports across the project risks moving other references that currently resolve correctly. The code's own pattern for core strings is full qualification through `Core.Resources`. I will use the same approach for the other side and write `BusinessObjects.Resources.Resources.X` everywhere an FA string is used. The result is verbose but has one meaning regardless of imports, and it reads in parallel with the existing core references.

The edits should only requalify names, so behaviour should not change. The Calc parameter and the multi-select control still share `mFACalculationsDataView`. DeprAMT keeps FooterSum and IsSystem. A new dialog still preselects "1" while the parameter defaults to blank. The financial suffix is still tied to the exact value "1". The potential-columns loop over `BOS.Cache.FATypes` builds its column prefix from the FAType caption plus " - ", and that concatenation must keep working once the reference is qualified. I must not touch the `Core.Resources` lines, because those strings really do belong to the core set.

The same fix is needed wherever bare `Resources` is used for business-object strings. That includes the by-department and responsible-person report, which also uses FAWhereabouts, FAPersonInCharge and FADepartmentIn. It includes the inventory-number document window, which uses FAGroupPurchase, FAFixedAsset, FAInvNumsRange, FAQuantity, ExploitationDate and MagicToolTip. It also includes the material turnover report, where the mixed forms should be split cleanly into `Core.Resources` and `BusinessObjects.Resources.Resources` according to where each key lives. Other files probably have the same pattern and still need a look.

The first check is that the solution builds with no ambiguous or unresolved `Resources` errors. A test should then confirm that the amortisation view's parameter and column captions equal the business-objects resource values. It should also check that the report caption is InnerCaption followed by the formatted date range, with the financial label added in parentheses only when Calc is "1". Finally, the FA-type potential columns should carry the FAType prefix followed by " - ".